Pressing Next on the last stage, on either the game-over or the win screen, should take the player back to the menu, but today it just reloads that same stage. Separately, the kill streak on the win screen should show the best run of kills between the player's deaths, so a revive must neither wipe nor inflate the earlier run.

Both `LevelPlayingGameOverController.NextLevelButton` and `LevelPlayingGameWinController.NextLevelButton` fetch `LevelPlayingSceneController.Level.GetLevel(1)` and treat null as "no next stage". But `GetLevel` clamps, so on the last stage it hands back the current level rather than null. The menu branch never runs, and play just restarts the last stage. I could make `GetLevel` return null past the end, but other callers probably depend on the clamping. The smaller fix is to test whether the result is the current level, in both controllers, and to correct the comment that claims null.

For the streak, a run is two kills, a death, a revive through the ad (with `MyAdManager.TestRewardsGranted`), then one kill. That should read "2": the longest run, not the total and not only the run since the revive. The tracking behind it still needs a look. I'll pin down both cases with tests. For the last stage, the player dies, the game waits out the revive offer, presses Next, and the test expects StartScene.